The storage test files call Path through the fully qualified System.IO.Path in many places. This is noisy and inconsistent with how the rest of the code names types. The tests should use the plain Path name, with behaviour left exactly as it is.

In this test, the registry round-trip passes the test runner's module name to InitSecurity through System.IO.Path.GetFileName(Environment.GetCommandLineArgs()[0]), spelled out in full. The file imports System, System.ServiceModel, System.Text and Microsoft.Win32, but not System.IO, which is why the qualifier is there. The sibling test file spells out System.IO.Path the same way for Combine, GetTempPath and GetFileName, even though it already calls Directory and File unqualified. I want both files to read the same way, so I am adding a using for System.IO here and shortening each call to Path.

The reason the full name exists at all could be a clash, because Microsoft.Win32 or the project itself might define a type called Path. Before dropping the qualifier I still need to confirm that the name resolves to System.IO.Path and is not ambiguous. Nothing else changes: the same arguments reach InitSecurity, and the existing assertion on "served" is the check. No new test is needed, only a build and the current suite passing.